When a CPC entry's cpcNotFill value is missing or is anything other than "true" or "false", reading the keyword qualities throws and all writes are skipped. One bad or absent value should not block the batch. It should count as false and processing should continue.

Inside the loop over cpcType, the code reads cpcNotFill through ServiceCpc.GetStringOpt and passes the result straight to bool.Parse. That parse throws on null, on an empty string and on any text besides "true" or "false". Because the exception escapes the loop, the existing comment says every write is skipped, not just the bad entry. Since this is an "Opt" getter, a missing value is probably normal input, so a hard failure here is too strict.

I'll switch to bool.TryParse into a local and ignore its return value. On failure the out value is false, so isNotInsert becomes 0. Valid "true" and "false" still parse as before, and TryParse also ignores case and surrounding whitespace. I won't wrap the parse in try/catch, since TryParse avoids the exception entirely. A test should check "true" gives 1, "false" gives 0, and that null, empty and garbage all give 0 with the rest of IsNotInsertList and the later MBQualities still filled. I'll update the comment to match.